The string bubble sort in SortString uses names like num, flag, num3 and str that say nothing about their purpose, which makes the method hard to read and review. Rename them to describe what they mean, with sorting results and behaviour left exactly as they are.

SortString is a bubble sort with an early exit. It makes passes while the pass counter is below the array length and the array is not yet known to be in order. Each pass compares neighbouring elements with CompareTo and swaps any pair that is out of order for the chosen direction. Any swap marks the array as unsorted, so another pass follows. The logic is fine, but num, flag, num3 and str hide this. I'll rename them to pass, sorted, order and swap so the loop condition and the swap read directly.

This is a pure rename, so the bounds must stay exactly as they are: the pass starts at 1, the inner loop runs while index is less than length - pass, and the condition that skips a swap is unchanged. A test should still check ascending and descending order, empty and single-element arrays, and equal strings. The method sorts the array in place and returns the same array.